When I import a call log from a file, calls dated at or before the newest call already in the database are silently skipped. Only the calls newer than what is stored end up in the log. An import should bring in every call in the file, so older history can be restored or merged. Replaying calls from the server on reconnect should still not create duplicates.

Right now StoreDB returns early whenever dt <= LastCallTime. That guard exists so calls the server replays on reconnect aren't inserted a second time. The XML import in the form also stores its calls through StoreDB, so any imported call at or before the cached last-call time gets dropped. A database that already holds a 09:31 call therefore loses an imported 09:30 call. I don't want a separate insert path for imports, because StoreDB also trims number and name before inserting. So I'll add an optional `imported` parameter, defaulting to false, and skip the time check only when it is true. Existing callers keep their behaviour without any edits.

The import loop has to pass true. If a row exactly repeats one already stored, the insert raises a duplicate-key error, which is already ignored. I should check that this also covers imported calls.

The test should store a call at 09:31, then import one at 09:30 and one at 09:31, and assert that all three rows are present.